When I return to the estimate (見積) screen from the work screen or the customer data screen, the customer info and totals are often not recalculated. Under Mono, the 作成 menu also goes missing from the merged MDI menu. Coming back to the estimate window must always refresh the customer display and the total, and it must restore its menu, so users never see stale figures or lose the menu.

Right now the refresh lives in frmMitsumori_Activated, which handles MyBase.Activated. For an MDI child that event does not fire reliably when focus moves between sibling children, and it is probably unreliable under Mono, so dspKokyaku and stGoukei get skipped. The parent's MdiChildActivate event does fire every time the active child changes. I'll subscribe to frmM.MdiChildActivate at the end of load and check frmM.ActiveMdiChild IsNot Me so that only this form's activation triggers work. The existing guard for frmM being Nothing goes away, because the handler is only attached through frmM. In FormClosed the handler has to be removed, otherwise the parent keeps a reference to the closed form and the callback runs on a disposed one.

The menu is the second problem. The other screens hide mnuSakusei when they close, and setting Visible back to True does not make Mono merge the menus again. I'll only take action when the item is actually hidden. In that case I show it, then clear Me.Menu and reassign mnuMitsumori to force a re-merge. Doing this only when needed avoids rebuilding the menu on every activation. A test should switch between children, edit data in the work or customer screen, return, and check that the totals are updated and that 作成 is visible under Mono. After closing, activating another child must not throw.